When the sell panel opens on a card the player owns several copies of, both the up and down arrows start disabled. The player can't step through the copies until some other action turns them on. Up should work from the start whenever there is more than one copy.

When the sell panel opens, the code sets mCurrentIndex to 0, calls UpdateCardAt, and then hard-disables both m_UpBtn and m_DownBtn. The comment says only OnUpPressed and OnDownPressed re-enable them. Those handlers can't fire while the buttons are non-interactable, so the arrows stay locked even when mCard.Quantity is greater than 1. The fix is to derive each arrow's state from the index instead of forcing it off. Up is interactable when mCurrentIndex < mCard.Quantity - 1, and Down when mCurrentIndex > 0. That is probably the same rule the press handlers use, but I should check that they agree, so the arrows behave the same way after opening and after navigating.

At index 0, Down is always off. Up is on only when Quantity is at least 2, so a single copy keeps both arrows disabled as before. A test should open the panel with Quantity 1 and with Quantity 3 and check that both arrows start off in the first case, and that only Up starts on in the second.